When one of these booking entities is logged, interpolated into a string or formatted through an object reference, the output is only the default type name and not the descriptive field text. The descriptive text (ID, amount, creditor, accounts, flags, document number) should appear wherever the object is turned into a string, so logs are useful for diagnosing problems.

The class has a ToString that builds a readable line with ID, Buchungsbetrag, Kreditor, RueckstellungsOpId, Konto, Gegenkonto, FibuTan, IstRueckstellung, IstAufloesung and Belegnummer. It is declared with new, so it only hides object.ToString. A direct call on a variable of this exact type reaches it. Calls through an object reference, string interpolation, String.Format or logging frameworks use the virtual object.ToString and produce the bare type name. The code comment says this outright.

The fix is to declare the method as override so virtual dispatch reaches the descriptive text. I keep the body as it is and reword the comment to match the new behaviour. Anything that relied on getting the default type name would now get the field text. That seems unlikely to matter, but I still need to check any equality or hash logic built on strings. Derived classes that hide ToString with new would also behave differently. A test should cast the entity to object and assert that ToString and an interpolated string both contain the "ID: '…'" text.